The heading helper that every workspace in frmMain uses (Orders, Menu, Inventory, Expenses) is called ConfigureOrderHeading. The name suggests it belongs only to the Orders page. Anyone reading the Inventory, Menu or Expenses layout code sees "Order" on their headings and may think the wrong helper was called, or may be tempted to write a near-duplicate for their own page. The helper should have a neutral name that reflects that it styles any workspace heading. Behaviour, positions, font sizes and colours must stay exactly as they are.

Every workspace builder in frmMain sets up its labels the same way. It passes a label, its text, a location and a font size to ConfigureOrderHeading. It then sets ForeColor separately and adds the label to the page through the workspace's own Add…Control helper. In the inventory layout that covers the page title, the list, summary, details, stock and notes headings, and the item title. The item title also has AutoSize turned off and a fixed size of 382 by 44 so its two-line text wraps in a box. The Menu, Expenses and Orders builders follow the same pattern with their own colours.

The problem is only the name. The helper probably started on the Orders page and was reused as the other workspaces were added. "Order" in its name no longer matches what it does. A comment in the Orders setup even describes it generically: headings go through it with text, position and font size, and colour is set afterwards. So I want a workspace-neutral name, ConfigureHeading, and every caller updated to use it.

I considered two alternatives. One is a thin ConfigureHeading wrapper that forwards to the old method. That keeps two names for one thing, and the confusion I'm trying to remove stays in place. The other is per-workspace helpers that also set the colour and add the control, since every call is followed by a ForeColor assignment and an Add…Control call. That is a bigger refactor. It also mixes concerns the code currently keeps apart, since colour is deliberately set after the call. A plain rename is the smallest change and keeps the arguments identical, so nothing about layout can drift.

The rename has to be complete, because C# will not compile if any caller still uses the old name. That means the method's definition, which I still need to locate in its partial-class file, plus every call site across the Orders, Menu, Inventory and Expenses builders. Any other workspace that calls it needs the same update. The Orders comment that names the helper should be updated as well, so the documentation doesn't point at a method that no longer exists. I should search the whole project for ConfigureOrderHeading, including designer files and anything that might refer to it by string, to be sure none remain.

Edge cases are limited because behaviour doesn't change. Some values must stay exactly as they are. The inventory item title keeps its 12F size at (28, 12) and its post-call AutoSize and Size overrides. The menu item title keeps its 12.5F size and two-line default text. The orders detail heading keeps 9.5F. Since only the method identifier changes, these arguments pass through untouched. I just need to not reorder the follow-up property assignments. The AutoSize override in particular has to stay after the helper call, in case the helper itself sets AutoSize.

For verification, a successful build is the main check that the rename is complete. A useful test would construct the form and assert the resulting state of a few headings. The inventory title should read "INVENTORY" at (28, 17) with an 18F font. lblInventoryItemTitle should keep AutoSize false and size 382×44. The orders title should read "ORDER #1008" at 14F. That pins down that the layout is unchanged after the rename.